The 150-character cap on entity names appears as a bare literal in many admin factories' save logic, in both LocalizedName and InternalName trimming. I want the limit defined in one place so it matches the database column length and is changed consistently.

In this factory's save path, OriginalNetsportLabel is set from PrdName, and LocalizedName is TranslatedNetsportLabel passed through StringUtil.TrimCompleteWordsToLength with a hard-coded 150. InternalName then takes LocalizedName, which the comment notes keeps it to at most 150 characters, unlike PrdName. The same literal 150 appears in the sibling factories for groups, streams, slideshows, players and matches, sometimes for InternalName as well. Because it is copied everywhere, a change to the column size would mean hunting down every occurrence. I'll use a shared DB_LENGTH_ENTITY_NAME constant. It probably belongs somewhere all these factories inherit from, and that still needs a look. Its value has to stay 150 so behaviour doesn't change.

I'm not touching the other limits, such as the 70-character description cut or the 50-character cut for the value written to the database. They are different columns. Comments that mention 150 stay accurate as long as the constant keeps that value. A test should check that a name over 150 characters is cut at a whole-word boundary to at most 150, and that a name that is already short passes through unchanged.